The font dialog and the file dialog each build their own Cancel/OK button row, bind Escape, Return and keypad Enter by hand, and create their list entries (flat, icon-labelled buttons that carry a value) with their own copies of the same code. The copies can drift apart, so the dialogs may end up looking or reacting differently. Any new dialog would also have to copy the same code again. The dialogs should share one way of doing these things. The visible buttons, the keys and the result each dialog reports must stay exactly as they are now.

Right now the font dialog's constructor builds an HBox gadget that is right aligned (ChildAlign 1.0f) and uses the theme's primary child spacing. It puts a "Cancel" button with the DeleteTool icon and an "OK" button with the Apply icon in it, both set to ExpandToMaxSiblingWidth. It then adds three KeyGestureBinding entries to _inputReceiver: Escape cancels, and Return and KP_Enter confirm. The file dialog does the same thing almost line for line; the only difference is that its handlers are Cancel and Confirm. Both dialogs also have a private AddEntry that builds a flat, left-aligned XrwCommand, stores the value in Tag and hooks up a click handler. The font dialog also has its own private End(Result), which sets _dialogResult, calls DefaultClose and raises OnEnd with the result.

The duplication exists because the shared dialog shell has no helpers for any of this. I am moving three things into that base class. The first is a protected End(Result, object data), which takes the data separately because the file dialog probably hands on something other than the result. The second is AddCancelOkButtons, which takes two Action<object> values, one for cancel and one for confirm, and returns the button box. The third is AddEntry, which takes the target box explicitly. I chose Action<object> so that the file dialog's Cancel and Confirm methods fit without wrapping, because they already go into RelayCommand. The font dialog can pass lambdas. I could have used virtual OnCancel and OnConfirm methods instead, but the two dialogs end in different ways, so passing delegates is simpler.

In the font dialog, _buttonBox now receives the return value of the helper. The lambdas call the base End with Result.XRW_RESULT_CANCEL or Result.XRW_RESULT_OK as both the result and the data. This matters: the old End passed the result itself to OnEnd, so anyone listening for the end event must still get the same object. Once the private End(Result) and AddEntry are gone, the existing AddEntry calls in the list code bind to the base method unchanged, because its signature is identical. The font dialog no longer needs the System.Windows.Input, Xrw.Utils and Key alias usings, so I am dropping them. The base class needs to gain them. The file dialog's call sites must pass _entryBox and HandleEntryClicked, and its confirm path probably needs to go through the new End too. I should check that part.

The order of children is one edge case. The button row has to be added after the selection label so that it stays at the bottom. The helper calls AddChild at the moment it is invoked, so the call has to stay where the inline code was. Confirm also runs the same RelayCommand for Return and KP_Enter, and both bindings should keep doing so.

Tests should check the following for both dialogs. Clicking "Cancel" and "OK" ends the dialog with the matching result. Escape, Return and KP_Enter do the same as the buttons. In the font dialog, the data handed to the end event equals the result. List entries still carry their values in Tag and react to clicks.